The daily revenue report code uses vague local names. A value called `num` holds the revenue ratio as a percentage of the previous day. A float called `numF` holds the change from the previous day in percent. That float is passed on as a parameter called `div`. The comments even have to explain what `numF` means. Please give these values names that say what they hold, so the percentage logic and the -1 "no previous revenue" sentinel are easy to follow. Keep the report's behaviour, the saved data and the debug log output exactly as they are.

Right now the report code sets a `FastBigNumber` named `num` to -1 as a "no previous revenue" marker. It replaces that with `dailyRevenue * 100 / lastDailyRevenue` only when `lastDailyRevenue > 0`, then caps it at `CoreExtensions.Num1M` before `FastBigNumber.ToInt32`. Next it takes away 100 to get `numF`, the change in percent, and passes that to the coroutine `WaitForReportShow`. There the same value turns up as `div`, which is then only used in the `Debug.LogFormat` call. None of the three names says what the value is, and `div` suggests a raw quotient, not a percentage delta.

I'll rename `num` to `revenuePercent`, because it is today's revenue as a percentage of yesterday's. I'll rename `numF` to `changePercent`, because it is that percentage minus 100. The coroutine parameter becomes `changePercent` too, so the name is the same across the call. The comments above the block are rewritten to use the new names, so the -1 → -101 example and the 150 → 50 example still read correctly. I'm not changing the sentinel, the cap, the condition or the arithmetic. I could also tidy up the `* 1f` or make the sentinel a named constant, but that goes beyond a rename and might change behaviour in a subtle way, so I'll leave it.

The log format string still starts with "div:". I'm keeping that text as it is, because people reading the logs may search for it. Only the argument passed to it gets the new name. The parameter rename in `WaitForReportShow` is only safe if every caller passes the argument by position. The method is private and static, and the one call I know of is in the same block, but I'll still check for any other caller in the class before renaming.

Nothing should change at run time, so a test only needs to confirm that the output stays the same. With no previous revenue the logged value should be -101.000. With 150 against 100 it should be 50.000. A very large ratio should still be capped at `Num1M` before the conversion. The saved `LastStatisticsCapital` and `LastStatisticsDailyRevenue` should stay the same too.